The e-Defter batch-status form still refers to the old Galsatro namespaces. Its imports, its own namespace, its warning dialogs and its web-service construction all use Galsatro names, while the rest of the e-Defter UI is being moved to Link. Until this form follows, it lands in a different namespace from the forms it works with and points at libraries that are being renamed. The project should build and behave as before under the Link names, with the same warnings, messages and batch-status query.

Today frmTinyGetBatchStatus imports Galsatro.Common.Admin, Galsatro.Common.Controls, Galsatro.Genel.eDefter.Utils and Galsatro.Genel.Signature, and it declares itself inside Global.Galsatro.Genel.eDefter.UI. Its two validation paths show their warnings through GalsatroMessageBox.Show. One is an empty XbrlIdentifier in toolOk_Click. The other is a blank smart-card PIN, which stops the run before the worker thread starts. In tmpGetBatchStatus it builds a fully qualified Galsatro.Genel.eDefter.Utils.WebService, passing the VKN, the PIN and GIBServiceFinishedProcess as the callback.

The sibling forms frmMain, frmJournal and frmEntityInformation are moving to Global.Link.Genel.eDefter.UI and the Link.Common and Link.Genel imports. So this form has to move too. Otherwise it sits in a separate namespace from the forms that share Generics.JournalObject and the same UI conventions, and it keeps naming libraries that are being renamed.

I am doing a straight rename and not adding aliases or compatibility imports, because the other forms do the same. I map each Galsatro prefix to Link one for one and change GalsatroMessageBox to LinkMessageBox with the same arguments. The Turkish message texts, the caption "Uyarı!", the buttons and the icons all stay as they are. For WebService I keep the fully qualified form, now Link.Genel.eDefter.Utils.WebService, and do not shorten it to rely on the import. A bare WebService could be ambiguous with other types, and keeping the qualification stays closest to the current code. The constructor arguments and the callback stay the same.

Elsewhere, the designer partial for this form probably declares the same namespace and must be moved with it, or the two halves of the class will split. That still needs a look. Any remaining Galsatro references in other files, such as the MenuTree field type in frmMain's excluded block, are separate work. As a check, the project should compile with this form resolving under Link.Genel.eDefter.UI. Both warnings should still appear with their exact texts. With a valid VKN and PIN, the worker should still start and query the same combinations as before.